If follow mode is started on the isometric camera controller before its Start has run, the camera never follows the target. Start switches the component back off and undoes the request. Follow mode should take effect whenever it is started, so cutscenes or early scripts that begin following right after the scene loads work reliably.

Today IsometricCameraController's Start unconditionally sets this.enabled = false. The intent, per its comment, is that Update and its use of FollowTarget only run after follow mode starts. But Unity calls Start lazily, on the first frame the component is active. So if StartFallowMode runs in the same frame the controller appears, it sets FollowTarget and enables the component, and then Start runs afterwards and disables it again. The camera stays put. I could guard Start by checking FollowTarget for null, but FollowTarget is a serialized field and might be set in the inspector without follow mode being requested. So I'll track an explicit following flag. StartFallowMode sets it, StoptFallowMode clears it, and Start enables the component from the flag.

The test should reproduce the race. It starts the host and grabs the controller as soon as FindObjectOfType returns it. It then calls StartFallowMode on a fresh target at a non-origin position, advances two frames, and asserts that the controller's transform position equals the target's position. That probably relies on Update snapping straight to the target with no smoothing, which I should check.